The escape stage that runs between the first and second levels shows only a black screen. The map, the cars, the zombies, the items, the pause text and the game-over image never appear. Zombies and items that come right after one that gets removed in the same frame are skipped for that frame, so a zombie can fail to move with the camera. The check that keeps both players on screen also lets them drift well below the bottom edge. The escape should be drawn and behave like a playable stage.

Right now the escape's Draw only clears the device to black, so nothing else reaches the screen. I want it to open the spriteBatch and draw in layers: the map first, then each zombie in muertos, then each Carro in players, then the items. Each car needs its dep font set to depurador before it draws. On top of that go the "PAUSA" text when pausa is false and the gameOver texture when jugadoresMuertos is set. Here pausa being true seems to mean the stage is running, which is why the text depends on !pausa.

Both update loops call RemoveAt(i) while walking forward over the list, once when a player picks up an item and once when a dead zombie's pasado passes 1. The next element shifts down into index i, the loop moves on, and that element gets no processing that frame. That is probably why a zombie right after one being removed does not follow the camera. Walking backwards or using RemoveAll would also avoid the skip, but each loop does other per-element work, so stepping i back after the removal is the smallest fix. The item removal sits inside a player loop, so I still need to check that items[i] is not used again for a later player after it is removed.

The bounds check tests the Y positions of both players against 1281, which is the width. The screen is 1280 by 720, so Y has to be compared against 721.

A test should remove a dead zombie at the front of muertos and confirm that the zombie behind it still moves when the camera moves. It should also confirm that the escape reaches its end.